The level buttons on the character stats screen let the player step one level past either end. Pressing add at the top level asks for a level above LevelVisuals.Length, and pressing reduce at level 1 asks for level 0. The level should stay between 1 and LevelVisuals.Length.

At present AddLevel calls GameMaster.GM.SetLevel with CurrentXPLevel + 1 whenever CurrentXPLevel <= LevelVisuals.Length. So at the top level it still asks for one level beyond the last visual. ReduceLevel likewise passes CurrentXPLevel - 1 whenever CurrentXPLevel >= 1, so at level 1 it requests level 0. The existing comment says SetLevel decides whether such requests take effect. I would rather not lean on that. Relying on it keeps out-of-range values reaching GameMaster, and anything there that indexes arrays by level, such as LevelExperienceLimits[CurrentXPLevel-1], is risky with them.

I'll make the checks strict, < LevelVisuals.Length and > 1, and replace the comment with the intended range. That way the screen never asks for anything invalid. The top level itself is still reachable, and GameMaster's experience lookup for that case gets its own guard. A test should pin that add at LevelVisuals.Length and reduce at 1 leave the level unchanged. It should also check that steps inside the range still move it by one.